Under Mono, when code closes a modal dialog and at once calls ShowDialog for another one without letting messages be processed, the second call fails with an "is not enabled" exception. This happens, for example, in the diary's delete-then-reopen flow. The forms that the hidden dialog disabled must be usable again right away, not only when the periodic timer fixes them later.

Today the fix module re-enables forms from a periodic pass. For each open form it collects what visible dialogs still hold through `DisabledList`, then re-enables any disabled form that no one holds. That works once the timer runs. A caller that hides a dialog and immediately calls ShowDialog again never yields to the timer, so the owner is still disabled and the exception comes first. The diary's 削除 path, which reopens frmDiary for the previous day, is probably such a case.

I don't want to call the re-enable pass synchronously at arbitrary points. Instead I'll react to the dialog itself hiding. During the existing pass I attach a `VisibleChanged` handler once per form and track the hooked forms in a list so the handler is never attached twice. When a form becomes invisible and has a disabled list, I re-enable each entry that no other visible dialog still holds, then clear the list so it isn't replayed. The test harness has to start the module unconditionally so that tests always run with it. A test should cover delete, confirm, and the second dialog opening without an exception.